The Google Play cloud store for the player's profile does nothing. Loading never answers, saving writes nothing and never reports back. As a result, progress is never pushed to the cloud, and a fresh device or a reinstall cannot recover it. Loading should read the cloud save and hand back the stored profile, or nothing if there is none or the read fails. Saving should write the profile and hand back what was stored, or nothing on failure. Then the persistence manager can sync the local and cloud copies and merge saves made on different devices.

Right now `Load` in the Google Play provider returns null and drops the callback it is given, and `Save` has an empty body. The reading machinery already exists. `OpenSavedGame` opens the save with `ConflictResolutionStrategy.UseLongestPlaytime` and always continues into `OnSavedGameOpened`, and the read-completion path deserializes the data into `OnProfileLoaded` on success and passes null on failure. `OnSavedGameWritten` only logs. Nothing ever enters that machinery, and the write side never reports to anyone. Any manager that waits on the cloud store's callback therefore never hears back, and nothing gets to the cloud. The interface contract is that Load and Save answer through their callbacks, with null meaning failure. This provider has to honour that.

For `Load`, I keep the callback in `OnProfileLoaded`, start the open-and-read chain, and still return null, because the answer comes only through the callback. For `Save` I need the same open step, but the continuation must write rather than read. I don't want to add a second near-copy of `OpenSavedGame`, so it will take its continuation as a parameter. Load passes `OnSavedGameOpened`, and Save passes a lambda. If the open fails, the lambda logs and calls `OnProfileStored` with null. Otherwise it calls the existing `SaveGame` with the serialized profile. Because conflicts resolve by longest playtime, the played time I pass matters. `TotalRaceTime` is the closest measure the profile has, so the copy with more racing wins when two devices collide.

What Save stores has to say it is synced. I build a copy with `new UserProfile(p_profile)` and set `LastSyncRevisionNumber` to the profile's `RevisionNumber` on the copy. That way the caller's object is not mutated, and later changes made before the asynchronous open finishes do not slip into what gets written. The copy is kept in a field. When `OnSavedGameWritten` succeeds it answers with that copy, and on failure it answers with null, so the caller receives exactly what the cloud now holds. One thing I'm not defending: the stored-callback property and that field hold one save at a time. Overlapping saves would share them, so whether callers ever overlap still needs a look.

There is one edge case on the read side. On first start, the save slot opens successfully but holds no bytes. Deserializing an empty array would probably throw or produce garbage. So when the read succeeds with zero-length data, I pass null, which is the same answer as "no profile". The manager can then create a fresh profile and push it. Failures keep passing null as before.

Tests should pin down the behaviour end to end through the persistence front end. A first start creates a profile at revision 0 and leaves something readable in the cloud. A saved change shows up both locally and in the cloud, and survives a reload. A device whose local store is cleared recovers its races from the cloud. Two devices writing in turn end up with merged races, in the later device's local store and in the cloud. A cloud save that cannot be opened leaves the local profile in use rather than wiping it.